When the server time zone is applied, employees and clocks pick it up only if their zone field is an empty string. Punches pick it up only if they fall in the last four months and have a null time zone. Rows whose zone has been reset to -1 are left alone, so they keep pointing at no valid zone even though the reset is meant to mark them for reassignment. Employees, clocks and punch records holding -1 should also receive the server time zone in the same pass, inside the same transaction. Rows that already hold a real zone must stay untouched.

Right now the routine builds a WtSqlUpdate on employee that sets base_time_zone to sServerTZKey where base_time_zone equals the empty string. It does the same on clock for clock_time_zone. For punches, it selects rows from the last four months whose time zone is null, then updates each one by punch_key. After that it moves on to punches in error. All of this runs on objDbconn inside objTransaction. The comments state the rule: rows that already hold a zone keep it. The sentinel -1 is the gap. A reset value is not empty and not null, so every existing filter skips it.

The obvious move would be to widen each existing where clause to match "" or -1. That depends on whether AddWhereCriteria combines repeated criteria with OR or AND, which I would need to check in the WtSqlUpdate class. I don't want to guess at that. A separate update per table, filtering on equals "-1" and running on the same connection and transaction, is unambiguous and leaves the existing statements exactly as they are. I'll still update the employee comment so it names both values. The clock comment says "same rule as employees" and so stays accurate.

Punches need a decision. The existing punch path is limited to four months and to null values. The -1 punch update I'm adding has no date limit. A punch reset to -1 is invalid at any age, so every one of them should get the zone. That could touch many rows on a large table, but it is a single set-based statement rather than the per-row loop. I'm also comparing against the string "-1", the same way "" is passed. If the columns are numeric, I should confirm the SQL layer handles that comparison. Because everything is in the one transaction, a failure rolls back the whole set.

A test should seed employees, clocks and punches with "", -1 and a real zone key, then run the routine. Both "" and -1 rows should end up with sServerTZKey, and the real zones should be unchanged. It should include a -1 punch older than four months, and it should confirm that null punches in the four-month window are still updated.